The shared character class falls short of what server messages and the game's screens now expect from any character in the scene. It cannot play a dash skill. It cannot set an animation state together with a specific animation id. It does not record whether it is flagged as an enemy or what its battle-royale state and rank are, and it does not know which objects are bound to it. It cannot show a star soul, war pet or mission companion following it. Poses have no cooldown. It cannot float a skill or debuff value above its head. All of this should work for every character, not only one kind.

Right now the character base does very little per frame. Update only calls UpdateTargetMove. StopMove clears IsMoving, MoveTarget and m_moveTargetTrans. SetObjAnimState just assigns CurObjAnimState, and PlayPose is an empty virtual. Binding amounts to m_bIsInBind and BindParent, which the unbind path resets to -1, and nothing tracks the other direction. So when a message wants a character to dash, carry others, or show a follower, there is nowhere to put it. The stun and frozen flags exist only as public fields, and callers probably expect properties, so I'll wrap them and leave the fields in place.

For the dash I want a small state machine on the character itself rather than driving it through MoveTo. A dash ignores pathing and stop ranges, so it shouldn't go through them. PlayDashSkill stops movement and records a start point and an end point. The end point keeps the current height. The delay is clamped to be non-negative and the duration to at least 0.01, so a zero duration can't divide by zero. The character also turns to face the target. While a dash runs, Update skips UpdateTargetMove entirely, so the two can't fight over Position. The delay counts down first, then the position is lerped on the clamped elapsed fraction. The dash ends once t reaches 1, which lands the character exactly on the target.

For animation I'm adding overloads rather than changing the existing setter. StopMove(bInterrupt) drops a walk state back to normal. The new SetObjAnimState takes an animation id, where -1 keeps the current one. It refuses to change a dead character unless the new state is death or corpse or the caller forces it, which stops stray updates from reviving a corpse visually. ResetObjAnimState clears CurAnimId so the next update picks the animation again.

For binding, the parent keeps a list of child server ids without duplicates. It marks each child it can find in the scene as in bind, with itself as parent. On removal it unbinds a child only if that child's BindParent is still this object. That matters when a child has already been rebound to someone else. Followers are all handled the same way. Any old instance is removed first, and an id that has no table row or model leaves nothing. New followers are placed FollowerDistance behind the owner's facing. One exception is the mission companion: its old object is only hidden through SetModelActive, not removed, because it comes from a different factory. The owner is cast to Obj_OtherPlayer, which is probably null for other character kinds, and that still needs a look. The war pet lookup by guid goes through the main player's own pet data, so for other players it probably finds no table id and just clears the pet.

The pose change is small. It ignores a null pose and records a start time with a three-second block. The damage board instantiates a prefab above the head. A debuff gets a red "-" and anything else a green "+", and the board is destroyed after two seconds. If there is no prefab or transform, it does nothing. ResetNameBoard re-applies CanShowNameBoard. ShowPropertyBoard opens the left property UI only if it isn't already open. The network handlers and subclasses that call these need updating alongside this, and overrides of PlayPose should probably call the base so the cooldown is recorded.

A test should pin down several things. The dash should do nothing during the delay and end exactly on the target. A zero duration should finish in one frame. A dead character should reject a non-death state unless forced. Adding the same bind child twice should record it once. Removing a child that is bound elsewhere should leave that child alone. Initialising a follower twice should leave exactly one, and an unknown id should leave none.